When an EIT actual schedule section is removed, its events stay in the service's schedule event list. Removing the section should drop the events in the time range it covered and keep events from other sections, so the stored schedule matches what is broadcast.

The removal code builds a PeriodEventSelType from mEventStartTime (derived from iB) to mEventEndTime. It wraps that period in an EventSubsetSelType with SelectionMethod.Positive and passes it to gEitEvents.FilterEvents. FilterEvents probably keeps the events that match the selection, so Positive keeps exactly the events of the removed section. That is the opposite of what removal needs. Switching the method to SelectionMethod.Negative should keep everything outside the period and drop what lies inside it. I prefer this one-word fix over writing my own loop to delete events, because the existing period and filter already describe the right set. I should still confirm how FilterEvents handles an event that sits exactly on a period boundary. The other removal paths that use this pattern, such as the present/following table, also need a look.

The test should process an EIT schedule section with table id 0x50 that carries one event, check that EitSchedEvents.NumEvents is 1, call RemoveEitActual for that key, and check that the count drops to 0. A small shared helper that builds the EIT section from a table id lets the existing present/following test reuse the same event bytes.